When the main window is closed while its background order-saving loop is waiting on the window, closing should still save the latest order changes and let that loop end. Today it probably does neither reliably: the last order change may never reach the orders file, and the loop may not finish. Orders must not be lost just because the window was busy when it closed.

The saving loop in MainForm checks orderDataDirty and then calls this.Invoke with allOrders_SaveToFile before it sleeps 500 ms. If the window is busy when the loop reaches that Invoke, the loop blocks on the UI thread. If the window then closes, that Invoke probably either never completes or fails once the handle is gone, so saveOrdersThread can stay alive and the pending change may not be written. I also clear orderDataDirty before the save rather than after, so a change made during or after a save sets the flag again and is written on the next pass. How the close path stops the loop and writes a final save still needs a look.

The test pins the race down. It starts a second MainForm with TWS.port set to a free port, waits for the connectivity message naming that port, and then restores the setting. It deletes allOrders.szd. On the UI thread it adds order 2301, sleeps 1500 ms (longer than the loop's 500 ms sleep, so the loop is waiting on the window), and closes the form. Afterwards saveOrdersThread must not be alive, and OrdersList.LoadFromFile must find GenRefID 2301 in the file.